In the inventory shop script, and in the player inventory script too, the local that holds the highlighted item's position is called `localPosition2`. That name says nothing about its purpose and is easy to confuse with the nearby `localPosition` used for hidden items. The variable should get a name that says it holds the selected item's position. Behavior must stay exactly the same. The goal is to make these selection routines easier to read and maintain.

In the previous-item and next-item handlers, and in the routine that resets the shop list to slot 0, the code does the same thing each time. It copies the chosen entry's `transform.localPosition` into a `Vector3` named `localPosition2`, sets its y to -70, and writes it back. Other items are parked with a `localPosition` whose y is 1001 in the inventory script's loop, and probably in the shop's loops too. So the "2" suffix only tells the two apart by order, not by meaning. The variable is really the position of the item the player currently has selected, so I'll call it `selectedPosition`. That fits better than something generic like `pos`.

This is a rename only. The indices stay the same: `itemsArrayIndex` in the navigation handlers and the literal 0 in the reset. The -70 value, the ordering calls, and the clearing of `inventoryEquipUseErrorText` all stay as they are. The same pattern appears in the player inventory script: in its back and next handlers, in the load path after the 1001 loop, and in the default-setup block that selects slot 3. I'll rename it there too so both scripts match. I'm not pulling the three lines into a helper here, because that goes beyond a naming cleanup. There is no new logic to test. A quick check that cycling items still lowers the selected entry to y = -70 is enough.